The patient address search boxes on the MSE referral form look up addresses by the calculated address column. Across the client forms, they should search PATIENT_ADDRESS by its address attribute instead, so that typed text matches consistently wherever an address is picked.

The constructor binds RealFullADDRDbcFullTextSearchComboBox to sipRealAddress and LegalFullADDRDbcFullTextSearchComboBox to sipLegalAddress. Both set SearchColumnPath to PATIENT_ADDRESS.siaCalcAddress. I want them to search on PATIENT_ADDRESS.siaAddress. The same switch is going into the other address combos across the client (death certificate, newborn info, coupon, guardian, pregnancy sections and others), so this form should follow. Otherwise one screen matches on a different column than the rest. I'm changing only the search path; SetDataPath and Connect stay as they are.

Other places fetch or require siaCalcAddress for these combos, such as GetRequiredAttributes lists and FetchAttributes. Those need to move to siaAddress too, or the combo may search on an attribute that was never loaded. The comments that talk about the computed address text probably need rewording. A test should check that both real and legal boxes search by siaAddress and that typed text finds a matching address.